After the spider is hidden and shown again, it stops returning to its start position when the player clicks to go to the next level. It stays wherever it crawled off to, with its line still hidden. It should reset at every next-level click, however often it has been deactivated.

The Spider subscribes "Reset" to NextLevelClick when it is set up, and it unsubscribes in OnDisable. Hiding the spider therefore drops the listener. The subscription looks like it happens once, in Awake or Start, so showing the spider again does not add the listener back. After that, a next-level click no longer calls Reset. I want the listener to last as long as the object does, so I am moving the removal to OnDestroy instead of re-subscribing in OnEnable. Reset can also fire while the crawl-off tween is still running. The tween could then overwrite the restored position, so Reset kills the transform's tweens and clears OnMove before it restores the rotation and position.

The test launches the game and instantiates the Spider prefab. It clicks the spider and waits, then checks that SpiderLine is inactive. Next it deactivates and reactivates the spider, dispatches NextLevelClick, and asserts that the line is active again. That assertion pins down that the listener survives the hide/show cycle.